The per-season density check for biomes always treats one third of the stored positions per cell as the limit, for both small and big objects. If the game is configured to split those positions differently, the check reports errors that don't match the real capacity. The warning threshold and the max value in its message should follow the configured split.

Right now the validation loop compares numberOfPositionsSmall against PositionPerCellSMALL / 3 and numberOfPositionsBig against PositionsPerCellBIG / 3. It prints the same hardcoded quotient as the "Max density" in Debug.LogError. The 3 is a literal that duplicates the divider the manager already keeps as _densityDivider. That field probably governs how positions are actually shared out. So when someone tunes it, this check silently keeps using thirds and either flags valid biomes or misses overfull ones. I'll replace the literal with _densityDivider in both comparisons and both messages, so the threshold and the reported maximum can't drift apart. That is better than adding another constant, which would just create a second place to keep in sync.

It is still integer division, so the rounding behaviour stays. A divider of zero would throw, so I still need to check how _densityDivider is set and whether it is validated. The comment above still speaks of "a third" with 70/3 and 20/3 examples, and it should be reworded. A test should set the divider to something other than 3. It should assert that the error fires only when the count exceeds PositionPerCellSMALL / divider or PositionsPerCellBIG / divider.